The project fails to build because the PDF report output depends on ClassePDFplus, whose clsPDFCreator no package registry provides. Anyone cloning the repository hits missing-reference errors. The build should succeed without that library. The PDF path should stay available to anyone who can supply the library, and the README should explain the situation.

ShowReportOutputPDF fills a clsPridalinReport from the data table, headers, footers and up to four grouping levels. It then hands the report to clsReportWriterPDF and calls Print. That writer, and a file with a `using ClassePDFplus;` directive, tie the build to a library nobody can restore. Deleting the PDF code would throw away working logic for people who do have the assembly. Writing a new PDF backend is out of scope. So I'm wrapping ShowReportOutputPDF in a CLASSEPDFPLUS conditional-compilation symbol that is off by default. I'm also dropping the unused ClassePDFplus using where nothing needs it. The HTML preview path and GetDataOfSelectedRange stay outside the guard and unchanged.

The same guard probably has to cover clsReportWriterPDF itself and every caller of ShowReportOutputPDF. Otherwise the default build still breaks on references to the excluded method. That still needs a look across the project. The README needs a note on defining the symbol and supplying the assembly. The check is that the project compiles with the symbol undefined. Defining it together with the library should bring the PDF method back.